Goals are shown on the HUD too early: the shift's setup makes them display right after the HUD is created, before the shift has started and the HUD is fully up. Now that the star goal draws its own score counter into the HUD's top-left corner, this timing matters. The end-condition watcher also has two problems. It keeps handing out met conditions after the shift has already ended. It also treats a nemesis grouping goal backwards: that goal holds while its group is avoided, so it should fail the shift when it stops holding. Goals should appear once the shift is running, and end conditions should behave correctly.

Right now SetupHUD instantiates the HUD prefab, wires the pause button, and then immediately calls Show on starGoal, on every goal in goals and on every goal in endConditionGoals. The star goal's Show now instantiates scorePrefab and parents it under BAG_HUD.instance.topLeft, and the time goal does something similar. That depends on the HUD being fully ready, which probably is not guaranteed at the moment SetupHUD returns. The run coroutine already has a natural point where the shift is up: right after yield return StartCoroutine(StartShift()) and before input is enabled. So I move all three Show loops there and drop them from SetupHUD. I do not try to defer them inside SetupHUD, because the goals really belong to the started shift, not to HUD creation. I also update SetupHUD's summary to say so.

WatchEndConditions iterates endConditionGoals every frame. It disarms any goal that is inUse and whose EndConditionsMet is true, and it fails the shift on EndShift_Immediate. Two fixes are needed there. First, once one condition has ended the shift, later goals in the same pass must not also fire, so I check shiftEnded at the top of each iteration and break out of the loop. Second, a BAG_GoalGroupGroceries with useNemesisGroup reports true from EndConditionsMet while the nemesis group is avoided. For that goal, "met" is the negation. I compare the result with a nemesis flag using != so the check flips only for that case. Keeping inUse first means disarmed goals are still not queried. I extend the doc comment to explain the nemesis inversion.

A test should pin down three things. Goal counters appear only after the shift starts, and the player loop logs no errors. A bag-count or don't-break condition fails the shift exactly once. A nemesis goal ends the shift only when its group is actually formed.